Shape drawing code reads adjustment values through an opaque field called `arrayList_0` on the adjust values collection. The name says nothing about its purpose and makes the geometry hard to follow. Shape code should read these values through a clearly named member instead, with no change to how any shape is drawn.

This shape builds its path from a cut size. When `info.adjustValues` has at least one entry, the cut is the shorter side of the bounds times the first `AdjustValue` divided by 21600. Otherwise it falls back to a default. All that matters here is the count and the first element, accessed through `arrayList_0`. The same pattern runs through the other shape classes that read adjustments. So the collection member is renamed to `Values`, and every caller has to move over at the same time or the build breaks. Updating only this file is not enough.

I'm keeping the `ArrayList` casts to `AdjustValue` and the index access exactly as they are. Switching to a typed list could come later, but it would touch far more code. The arithmetic, the `Count > 0` check and the fallback branch stay the same. Existing rendering tests should give identical output, for example a cut of 10 for 60 by 40 bounds with adjust 5400.